The group header's internal state has misleading names. Its flag for "the collapse button is shown" is called Collapsed, and its flag for "the group is actually collapsed" is called Expanded. The public InputGroupHeader properties Collapsible and Collapsed therefore map to internal members with different names. The code comments carry the same confusion; one says the header shows the collapsed image "while expanded". This makes mistakes easy when touching collapse logic, layout or mnemonics. The internal names should match the public meaning, and nothing users can see should change.

Today the header element keeps two flags. `_collapsed` controls whether the collapse button exists. Its setter toggles `_collapseDecorator` visibility and calls `PerformLayout`. Inside a menu it is forced to false and the inner margin becomes one pixel at the bottom. When applying the theme it picks between the plain and collapsible image cell styles. `_expanded` holds the real collapsed state. Its setter clears panel focus and raises the event. The collapse glyph shows the collapsed image when `_expanded` is true. Mouse-up inside the button and double-click both flip `Expanded`, but only while `Collapsed` is set. `MatchMnemonic` refuses to match while `Expanded` is true. The layout code reads the state through an extension helper, `header.Expanded()`, to decide `hideItems`.

The behaviour is consistent. The vocabulary is shifted by one step. The public `Collapsible` reads the internal `Collapsed`, and the public `Collapsed` reads the internal `Expanded`. Any reader, and any comment writer, has to translate at every use. The existing comments show the strain already. A future edit that takes `Expanded` at face value would invert the glyph or the item hiding.

I could keep `Expanded` and give it its literal meaning by flipping every use. That would mean negating the glyph condition, the mnemonic check, the toggle targets and the layout test. That is more churn and more chances to get a sign wrong. Instead I rename along the existing meaning: the old `Collapsed` becomes `Collapsible`, and the old `Expanded` becomes `Collapsed`. Every condition keeps its polarity. Only names and comments move. Reordering the fields so `_collapsible` sits before `_collapsed` keeps the pair readable.

The tricky part is that the name `Collapsed` survives but changes meaning, so the compiler will not catch a stale caller. The public `Collapsible` wrapper currently reads and writes `XInputGroupHeader.Collapsed`. If I forget it, it still compiles but silently drives the collapsed state instead of the button. So the wrapper has to move to the internal `Collapsible`, and the public `Collapsed` to the internal `Collapsed`. The removed `Expanded` is the easy half, because its callers stop compiling. The layout code should read `header.Collapsed` directly. The extension helper `Expanded(this GroupHeaderElement)` in the framework extensions becomes dead and should go. Any other reference to the old internal `Collapsed` probably needs a search to confirm its intended meaning.

The menu path assigns the backing field directly rather than going through the setter. It must now clear `_collapsible`, not the state flag. Otherwise a header inside a menu would have its collapsed state reset, and a stale collapsible flag would select the wrong image cell style. The setter for the state must keep clearing focus and raising the event even when no panel is attached, exactly as now.

Tests should pin down the public contract through the rename. Setting `Collapsible` shows the collapse button without collapsing the group. Setting `Collapsed` hides items in layout and swaps the glyph. Double-click and a press-and-release inside the button toggle `Collapsed` only while `Collapsible` is true. A drag that starts or ends outside the button does nothing. Mnemonics stop matching while collapsed. A header placed in a menu reports `Collapsible` as false.